This message class describes its unsigned 64-bit size fields (sizeondiskmb, usablefreespace, totaldiskcapmb, freespacemb, reservedspacemb, logcacheszmb, appDataSizemb) as INT64 in its field definitions, but the fields are ulong and the field setter only accepts a boxed ulong. Generic code that trusts the field metadata builds a boxed long, and the setter then rejects it. The field definitions should report these fields as unsigned 64-bit, matching their real type and how similar classes describe their ulong fields. Both field lookups must agree, so that metadata-driven serialization and assignment work without special cases.

Today the class keeps two views of its fields that disagree. getFieldDef and getAllFields describe every ulong member as XmlManagedMsg.PrimitiveType.INT64. The setter that assigns by field id casts the incoming object straight to ulong; for sizeondiskmb, for example, it does `(ulong)fieldValue`. Unboxing in C# needs the exact type, so a boxed long throws there. The comment on that line already admits the problem: it says a boxed long is rejected even though the Fdef lists the field as INT64. Any caller that reads the Fdef, sees INT64, and builds a long to pass in will fail.

The cause is in the metadata, not in the storage. The fields really are ulong, and other message classes in this namespace already describe their ulong members, such as rangeStart, dataWrittenMB and usedSpaceMB, as PrimitiveType.ULong. So the enum already has the right member, and this class is the odd one out. The fix is to report ULong for each ulong field, so the description matches the type the setter needs.

I could go the other way and change the fields to long, or make the setter accept a long and convert it. Changing the field type changes the public surface of the class and its sign meaning, and values above long.MaxValue could no longer be held. Converting inside the setter hides the mismatch, and it still has to decide what a negative long means for a size. Both choices keep the metadata wrong for any other reader. Matching the Fdef to the real type is the smallest change and fits the convention the sibling classes set. It also lets the setter comment lose its "even though INT64" clause and just state that a boxed ulong is required.

Several places must change together. In getFieldDef, sizeondiskmb sits in one case, usablefreespace and totaldiskcapmb share another, and freespacemb sits in a third. reservedspacemb, logcacheszmb and appDataSizemb each sit in their own cases. getAllFields repeats all seven entries, and they must match the lookup exactly or callers get different answers depending on which method they use. The summary comment on getFieldDef says every ulong field is described as INT64, so it must now say ULong. The int fields stay INT32, deduperatio stays DOUBLE, and the nested message types stay STRUCTURE. The same pass elsewhere moves an enum-valued field from INT32 to Enum and drops the `u` suffix on field-id literals, so those classes probably need the same look.

Edge cases: any consumer that branched on INT64 for these fields will now see ULong. I still need to check that the serializer and any reflection-based readers handle ULong in the same code paths they use for the sibling classes. Values near the top of the ulong range are the ones most likely to go wrong if some path still treats them as signed. Unknown field ids must still return null from getFieldDef.

A test should check that for each of the seven field ids, getFieldDef returns an Fdef with type ULong, the expected name and the same id. It should check that getAllFields contains the same seven entries with the same types, and that the INT32, DOUBLE and STRUCTURE entries do not change. It should also do a round trip: read the Fdef, build a boxed value of the matching CLR type, pass it through the setter, and confirm it lands, including a value above long.MaxValue.